The cube-analysis test for the salary list can pass even when clicking the analyze button pops up a modal message box, such as an error, instead of running quietly. It should fail whenever an unexpected dialog appears and report that dialog's message, so the test does not hang and hidden errors are caught.

Right now the test starts a WinForms timer with a 100 ms interval. Each tick it looks for the F_ZestDef_Cube window, reads its caption and the grid's plain text, and closes it. Then it checks the caption "Składniki płac" and the two Nowak rows. Nothing watches for other windows. If btnCubeAnalyze's click path shows a message box before or alongside the cube, that modal sits there. Either the test blocks on it, or it gets dismissed in a way that hides the error. I want the failure to be explicit.

So on every tick I also enumerate Application.OpenForms and take any visible modal form that is not the cube. For each one I record its text and close it. I copy the query with ToList first, because closing a form while iterating OpenForms would change the collection. For the text I try to read a private msgbox_text field through reflection. That field's name is unclear, and probably the app's custom message box uses it. If the field is absent I fall back to the form's Text. After the click I assert that the collection is empty, and I do that before the caption and row asserts. That way the reported failure shows the dialog's message rather than a misleading null caption.